The packaging cmdlet mishandles relative paths and PowerShell-style paths given for the output package file and the input file. It resolves them against the process working directory rather than the current PowerShell location, so files are written to or read from unexpected places. Both paths should follow the PowerShell location, as other cmdlets do.

At the moment the cmdlet passes `_fileName` unchanged into the `PackageManager` constructor. It also passes `_inputFileName` unchanged to `CreatePackageItemOptions`. Any relative path or provider-qualified path therefore reaches .NET file APIs as it is. Those APIs resolve it against the process current directory, and that directory usually differs from the PowerShell location after a `Set-Location`. The usual cmdlet fix is `GetUnresolvedProviderPathFromPSPath`. It turns a PS path into a provider path based on the session's current location. It does not require the file to exist, and that matters for the output package, which is created later. A resolving variant would fail on a file that doesn't exist yet.

I reassign `_fileName` before building the packager so that later uses of the field, if any, see the same path. For the input file I convert the path inline at the call to `CreatePackageItemOptions`. One thing still needs a look: if `_inputFileName` can be null or empty when no input file is given, that call could throw. A test should change location to a temp directory, pass relative names for both paths, and check that the package file is written there and that the input file is read from there.